The main window's tabs use the stock Windows tab control, but the new LTE event log window draws its tabs with a custom owner-drawn control. The main window should use the same tab control, so that both windows look and behave the same.

Right now the designer code for MainForm2 declares tabControl as a plain System.Windows.Forms.TabControl and creates it with that type in InitializeComponent. EventLogForm already uses OwnerDrawTabControl. It draws its own tabs, and its MouseDown handler presumably closes a tab when its cross is clicked. I want MainForm2 to use the same control, so I am changing both the field type and the constructor call to OwnerDrawTabControl. I am leaving the rest of the designer code as it is.

OwnerDrawTabControl is probably a subclass of TabControl, so the existing property settings and TabPages code should still compile. I still need to check that. I also need to check whether MainForm2 should close its tabs the same way, or whether only the drawing should be shared. The designer may complain about a custom control type, so I should open the form in it once. A manual check should confirm that the main window's tabs still select correctly, draw fully, and resize as before.